The two firmware-upload routines in the VFD setup code still use meaningless local names such as array, array2 through array6, and flag. That makes it hard to see what is sent, what is read back, and what decides success. This matters most when someone has to troubleshoot a failed bootloader or firmware transfer. I want these locals to have names that say what they hold: the bootloader image, the outgoing 4-byte word, the one-byte reply, the 8-byte tail, and whether every word was acknowledged. The transfer protocol must keep working exactly as it does now.

There are two upload loops. The first walks Bin downward from index 65532 while i is at least 7172, in steps of 4. For each word it copies the four bytes in reverse order into a 4-byte buffer, sends it, and reads one byte with an 800 timeout. It returns false as soon as that byte is not 170. After the loop it fills an 8-byte buffer with Bin[7171] down to Bin[7164] and sends it. The second loop, inside the bootloader download retry, sends Properties.Resources.LD960_BootLoader_103 forward in 4-byte words. It reads the same one-byte acknowledgement but only clears a flag on a bad reply. After the loop it breaks out of the retry when the flag is still set. Names like array4, array5, array6, array2, array3 and flag hide all of this. A reader has to trace every index to tell the outgoing word from the reply.

The fix is purely a rename. In the firmware loop the buffers become word, reply and tail. In the bootloader loop they become bootLoader, word, reply and allAcknowledged. I'm reusing word and reply in both methods on purpose, since the buffers play the same roles there. Sharing the names makes it obvious that the protocol is the same per-word send-and-acknowledge exchange in both places. I considered pulling the shared send-word-and-check-reply body into a helper, since the two loops clearly suggest it. I'm not doing it here because the two loops treat failure differently. The firmware loop returns immediately, while the bootloader loop keeps sending and judges the whole attempt at the end. A helper would either have to carry that difference as a parameter or risk changing the behaviour. A plain rename keeps that risk at zero.

The existing comments already describe the edge cases, and they stay accurate under the new names. One is the byte reversal within each word. Another is that the tail is the 8 bytes just below the last word sent. The last is that a bootloader resource whose length is not a multiple of 4 runs the index past the end, hits the catch, and returns false. I leave that last behaviour alone. This change is about readability, not about the length check.

Nothing else should need to change. The locals are declared with var inside the methods and are not referenced elsewhere. I should check that no other local in the same scopes is already called word, reply, tail, bootLoader or allAcknowledged. The bootloader block sits inside a retry loop, so a clash with an outer variable is the one thing that could break the build. The progress bar, the label10 text and the Application.DoEvents calls keep exactly the same expressions.

Because behaviour is meant to be identical, a test should pin down the bytes on the wire. For the firmware path it should check that each word goes out byte-reversed, that the 8-byte tail is sent last, and that the method returns false on the first reply that is not 170. For the bootloader path it should check that the words go out in order, that a bad reply mid-stream does not stop the transfer, and that the attempt is repeated only when some reply was not 170. A fake serial object that records SendData calls and scripts Read replies would cover both.